The quotes' bulk PDF download in the main window (btnExportarCotPDF) does nothing useful. It creates a backup folder under a hardcoded C:\PrixusCotizaciones and opens it, but no PDFs are written. Each selected quote should come out as its own PDF, rendered from the same report the quote screen prints. The target folder should be configurable, like the DTE download folder, so it can be tested and moved.

Right now the FrmMenuPrincipal handler fills tbDoc with the grid's numdoc values and builds the folder path from a literal "C:\\PrixusCotizaciones\\..." string. It creates the folder and opens it in explorer, and then runs an empty Task.Run body, so nothing is exported. The folder should come from a module variable next to carpetaDte. I'll call it carpetaCotizaciones and read it from VENTAS_CARPETA_COTIZACIONES, falling back to the old C:\PrixusCotizaciones. That keeps existing installs unchanged and lets a test point it at a temp directory.

For the export itself, I'd rather not write a second copy of the report setup. FrmCotizacion's viewer already loads Cotizacion.dll, registers Ds_Plantilla data and sets Coddoc, Numdoc and RutEmpresa. I'll pull that into a shared Informe(numdoc) and have both callers use it. Inside the task loop, each row is exported to "Cotizacion {numinv}.pdf", with the cancellation token checked between documents. The test should load two grid rows (101 and 102) and check that exactly those two files exist and that the first starts with %PDF.